The scheduling forms pass the logging call's level argument in several different, inconsistent ways. This file casts an enum member to int, `(int)Log.LOGTAGS.DEBUG`, while its neighbours use `Log.Level.Debug`, `LogEvents.DEBUG`, `LogType.DEBUG`, `EventType.Info`, `LogLevel.INFORMATION`, `Log.types.trace` or `LogPriorityEnum.Official`. The forms in the scheduling namespace should all state the level of their trace calls the same way, as `Log.DEBUG`. That makes the code readable and keeps it building against one logging API. The messages themselves should stay as they are.

In this copy-calendars form every trace call (in InitializeLabels, LoadI18N, both constructors, BindWorkCenters and BindWorkCentersCheckedList) passes its level as `(int)Log.LOGTAGS.DEBUG`. It is the odd one out in a namespace where each sibling file names the level differently. Those siblings are being moved to `Log.DEBUG` at the same time. The cast here suggests that Write takes an int, or something convertible to one, and that LOGTAGS was one of several competing ways to produce that value. `Log.DEBUG` is the spelling everything is converging on, so I use it here as well.

The edit is mechanical. I replace the second argument in each of these six calls and leave the message strings exactly as they are. That includes the two messages that say "WorkCenterSchedulingForm" even though they live in WorkCenterCopyCalendarsForm; renaming them would go beyond this cleanup. I also leave the surrounding logic alone. The comments about call order and about setting `_workCentersTable` before binding still hold, and nothing about binding changes. I considered keeping the enum and adding a cast helper, but that would preserve exactly the divergence this work is meant to remove.

Some things still need checking. I need to confirm that `Log.DEBUG` is actually defined on the Log class this file resolves, and that its type fits Write's parameter without a cast. If Write is still declared as taking an int, `Log.DEBUG` has to be an int-compatible constant. The sibling files also change their usings and one namespace declaration, so I should make sure this file's usings still resolve the same Log type the others now use. Any remaining references to `Log.LOGTAGS` elsewhere in the project probably need the same treatment before that enum can go. A search of the whole project will show whether anything else depends on it.

There is little behaviour to test. The useful check is that the project compiles and that opening the form through either constructor still writes the same trace lines at debug level. If there is a test harness for Log, it should pin down that `Log.DEBUG` maps to the same level that `LOGTAGS.DEBUG` did, so filtering by level is unaffected.